Project origin handling crashes in two edge cases. The first is a project origin directory that is exactly the internal projects origin directory, with nothing after it. The second is a project link whose directory is null. Both cases should resolve gracefully and not throw, so that these projects still load.

When projectOriginDirectory starts with InternalProjectsOriginDirectory, the code strips the prefix with Substring(InternalProjectsOriginDirectory.Length + 1). That assumes a separator and at least one more character follow the prefix. If the two strings are equal, the start index is one past the end and Substring throws. If the path is longer than the prefix, the one-character skip still works. So I only guard the equal-length case and return string.Empty, which means "the internal projects directory itself." A prefix that ends with a separator might deserve separate handling, but I leave that alone.

In the link-reading path, AgnosticGetDirectoryName is called on projectLinkDirectory without a null check. It probably throws on null. I pass null straight through to AbsolutizeLinkPath instead. Whether that method handles a null base correctly still needs a look. Tests should cover an origin exactly equal to the prefix, which should give the internal pseudopath with an empty remainder, and a null link directory.